Model objects in the vSphere bindings compare unknown JSON members by reference. Two instances deserialized from identical payloads, including any extra members, are therefore never equal, and their hash codes usually differ. That breaks dictionary lookups, set deduplication and test assertions on round-tripped objects. Equality and hashing should treat extra members by their JSON content, consistently across all generated models.

Today Equals in this model checks Expiry and Token by value, but then requires AdditionalProperties == input.AdditionalProperties. That is a reference comparison, and the existing comment even admits it: separately captured extras make two instances unequal. GetHashCode has the same flaw because it mixes in AdditionalProperties.GetHashCode(), which is the default identity hash. Objects that are equal in content end up in different hash buckets. The fix is to compare the underlying _jsonExtensionData with JToken.DeepEquals and to hash it with JToken.EqualityComparer. Both work on JSON structure, so Equals and GetHashCode stay consistent with each other. I don't want to compare the AdditionalProperties dictionary with Equals. That is still reference equality, and I'd guess that building the view allocates or caches state.

DeepEquals handles null on either side, so two models with no extras still compare equal. I keep the existing AdditionalProperties != null guard in the hash, so whether the extras term is mixed in is unchanged. The stale comments describing reference semantics go. The same edit is needed in every sibling model, including one that wraps the call in an AdditionalProperties reference-equality and null check. A test should deserialize the same JSON with an unknown member twice and assert that the results are equal and have equal hashes. It should also check that differing extra values make the objects unequal.